Paths to the configuration and startup files are built with a hard-coded backslash separator, such as configdir plus "\config.xml" and "\startup.txt". On a system where the backslash is not a directory separator, these paths come out wrong. The config file is then not found, the crash-detection startup marker does not work, and the user gets the "config not found" prompt and default values every time. These paths should resolve correctly on non-Windows platforms and still work on Windows. Messages and log lines should show the same path that is actually opened.

This module builds several file paths by concatenation with a literal backslash. The startup check joins utils.configdir() and "\startup.txt". The config loader tests, logs, reads and reports on tmpvar joined with "\config.xml". On Windows this works. On Unix-like systems the backslash is an ordinary filename character, so File.Exists looks for a file literally named with a backslash and fails. The loader then falls into the "not found" branch, and the startup-crash marker is never found. The other forms have the same pattern: the main form checks and deletes startup.txt, the camera forms load img\offline.jpg and img\ptz.jpg, and the web server reads 404.html and 401.html. So this has to be a coordinated sweep, and frmMain in particular has to agree with this module on the startup.txt name.

I switch these literals to a forward slash. .NET on Windows accepts "/" as an alternate separator, so one string works on both platforms and the edit stays a minimal literal swap. Path.Combine would also work, but it would restructure every expression. Where the web server converts request paths and searches with LastIndexOf, a forward slash alone is not enough, because the code has to match whatever separator the runtime produces. There I expect to use IO.Path.DirectorySeparatorChar. I also update the log line and the error message box, so the text the user sees matches the path that is opened.

An edge case is whether configdir() already ends with a separator. A doubled slash is tolerated by both platforms, but it still needs a look. In the same pass I rename the local tmpcontainer's type from globals.commandstruc to globals.CommandEntry, which has to match the renamed declaration in globals. A test should place config.xml and startup.txt in the config directory and check that the existence check, the read and the startup prompt all trigger on a non-Windows runtime and on Windows.